Some local variable names in the CBT testing presentation code don't follow the project's naming style. Examples are `remain_toSecond` in the timing display and `_assessment` in the assessment view. Underscores and a field-style prefix make these locals confusing to read. They should have clear camelCase names that say what they hold, and behaviour should stay exactly the same.

In `SetRemain`, the passed-in `TimeValue` is converted to seconds and stored in a local named `remain_toSecond`. That value is then split into minutes and seconds for the "剩余时间 mm:ss" text on `displayer`. The name mixes an underscore with camelCase and reads awkwardly. I'm renaming it to `remainInSeconds`, which says what the value is. In the assessment view, `_assessment` looks like a private field but is a local cast to `TRAssessment`. Renaming it `trAssessment` makes its type and scope clear.

This is purely a rename. The conversion call, the `IsOpenning()` check, the format string, and the `/ 60` and `% 60` arithmetic all stay as they are. Because these are locals, nothing outside each method refers to them, and I only need to update every use inside the same method. Other files are getting similar renames. A test only needs to confirm the displayed text is unchanged, for example that a remain of 125 seconds still shows "02:05".